When a cashier adds a menu item to a ticket, the order panel does not reliably select the new line. Items whose modifiers are still short should open their modifier choice straight away, but this often does not happen, so the cashier has to find and tap the line by hand. The newest order should end up selected, with its modifiers opened when they are incomplete. While in this code, the unused old add-order routine and the stale imports around the POS screens should be cleared out so the module stays easy to follow.

Today AddOrder builds the order, adds it to TicketViewModel.TicketModel.Orders and sets TicketViewModel.SelectedOrder1 to it at once. Only after that does it move the ticket to enTicketState.NewOrders, stamp LastOrderDate and call TicketViewModel.RefreshScreen. So the selection is set before the refresh. RefreshScreen probably rebuilds or re-sorts what the order panel binds to. If so, the panel gets the selection while its list does not yet hold the new order, or the refresh overwrites it. Either way, the panel's "select this order and open its modifiers if they are short" logic does not fire for the line just added.

The smallest fix is to assign SelectedOrder1 as the last step, after RefreshScreen. By then the refreshed list holds the new order, so the panel can select it and run its modifier check. I'll leave a short comment at that spot explaining the ordering, so nobody moves it back up next to the Orders.Add call. I could instead make RefreshScreen keep the current selection, or have the panel react to the Orders collection changing. Both touch shared code that other callers depend on. They would also hide the plain fact that selection has to follow the refresh.

AddOrderOld is a second, unused copy of the add logic. It carries the same early selection and its own authorization, closed-ticket, terminal, portion and default-modifier handling. Keeping it invites someone to call or "fix" the wrong routine, so I'll delete it. With it gone, several imports in this file look unused: EGSModule, Hardwares, KDSModule, Setup, ZatcaModule.Models, EvvaTra.Domain.Data and Public_Lib.Models. I'll remove them, but the build has to confirm that nothing else in the file still uses a type from those namespaces.

I'm doing the same import cleanup in the neighbouring POS files. The catch is that dropping a using such as CalmeVia.Windows may change how the bare name Windows resolves inside CalmeVia.POSModule. A parent-namespace member called Windows would probably win over the static holder. So every Windows.shellWindow owner assignment should be written as Global.Windows.shellWindow. That covers the customer picker, the guest count dialog, ticket list, reports, ZATCA reporting, about and licence windows, employee options and the setup openers. Separately, the small keypad's SelectedNumber should start at 1 in its constructor. The old routine read its quantity from SmallKeyPad.SelectedNumber, and the current path probably does too, so the first item added should not come in with a zero quantity.

Some edge cases still need checking. An item with no modifier groups should still end up selected, but no modifier prompt should appear. An item whose defaults already satisfy its modifiers should not prompt either. Adding a second or third item must move the selection to the newest line, not leave it on an earlier one. I also want to confirm that RefreshScreen doesn't reset SelectedOrder1 somewhere after this point, or the move gains nothing.

A test should add an item with a required, short modifier group to a fresh ticket. It should then assert three things: SelectedOrder1 is the new order, that order is in the list the panel shows, and the modifier prompt is requested. A second case with a modifier-free item should assert that the selection is set and no prompt is raised. A third should check that the ticket state becomes NewOrders and the first item's quantity is 1. A build with the imports removed covers the name-resolution change.